After a service restart, a monitoring run whose end time is still in the future is not treated as active again. The service comes back inactive even though the repository still reports that run as current. Such runs should resume as active after a restart. The test covering run updates across a restart should exercise a future end time.

On startup the service asks the repository for the current monitoring run. It sets IsMonitoringRunActive only when a run comes back and its EndTime is null. That extra null check rejects a run that ends in the future, even though the repository's notion of "current" probably already admits runs with no end time or an end time still ahead. It would be better to trust what the repository returns: if it gives back a run, restore it as active. A finished latest run should still leave the service inactive. That relies on the repository returning null for runs that have already ended, which I should confirm in its query rather than re-check the time here.

The integration test currently updates only start_time and sends an EndTime of now that the mask ignores, so it never covers this case. I'll have it set end_time to about ten minutes ahead, include end_time in the mask, and expect the updated run to carry both times. Across the restart, the test should then check that metrics keep being tagged with the run id.